Footnotes are treated as block-like inline objects, so a footnote's reference stands in a line of its own instead of inside the sentence that cites it. The footnote's inline (such as a superscript number) should flow within the text line. The body should still appear at the foot of the page.

Right now "footnote" is in the inlineObjects list, so IsInlineObject treats it like a graphic. The factory switch maps it to FootnoteArea.Create, which gives the footnote its own area and line, breaking the text. I want footnotes to go through the line path like links of text, leaders and citations do. So I drop "footnote" from inlineObjects and drop its case from the switch. Then the footnote's inline lands in the line, and LineObjects.Text returns nothing for the footnote-body so the body text doesn't leak into the line.

Without FootnoteArea nodes, FootnoteLayout can't collect bodies off the tree. It has to find Text nodes whose source element sits under a footnote, then lay out each footnote-body as a block of the region's width. For that it needs the formatting state, so the Paint call site also changes. Each footnote should be listed once even if it has several text runs. A test should check that the "Note" text and the superscript reference share one line and that the body is painted at the foot.